The elevation type names are inconsistent across the code: the same two kinds of elevation are called Frame, Framed or Basic depending on where you look. I want one clear name for framed elevations and one for cut-list-only elevations, used everywhere, so the checks stay correct and readable.

In the copy routine, when the cloned source's Type is ElevationType.Frame, I take its Frame, reset its Id to 0 and insert it before the elevation so the elevation can store its FrameId. After the cut list items go in, a second check on the same type writes the new elevation id back into the frame. Other types copy only the elevation row and their cut list items. Elsewhere the same idea is spelled ElevationType.Framed or contrasted with ElevationType.Basic, which is why the names are confusing. I'm moving everything to ElevationType.Standard and ElevationType.CutListOnly. Both checks here have to change together, or a frame could be inserted without ever getting its ElevationId. The comment also needs to say Standard.

The batch copy service, the delete path in the elevations control and the frame description converter need the same rename. The converter's "N/A (Basic Cut List)" display text can stay as it is. I still need to check how the type is persisted, probably as an integer, and make sure the enum's underlying values do not shift for rows already in the database. A test should copy a Standard elevation and confirm a new frame row exists whose ElevationId is the new elevation's id. It should also copy a CutListOnly elevation and confirm that no frame is inserted and its cut list items are still copied.